The popup test calls PopUpManager.Show straight from C#, but in the shipped game these windows are opened from Lua scripts. That leaves the Lua binding unchecked. Show has several overloads: an addressable path, a GameObject with flags, a bare bool, and a path with a name. Lua's overload resolution could pick the wrong one and the test would still pass. The test should open the same four windows from a Lua script and keep every assertion it makes afterwards.

The test registers two addressables and then calls PopUpManager.Show four ways: by path, with a new GameObject plus false/null/false, with a lone false, and with a path, true and a name. It keeps the four results for the RemoveAll and frame checks further down. None of this goes through xLua, so nothing confirms that Lua calls land on the intended overloads. The Lua side has to tell false from a string and nil from a real argument, and with this many overloads that is the real risk.

I'll write a small module whose Open method makes the same four calls through CS.Calveno.UI.PopUpManager. It builds the Card GameObject in Lua and stores each result on self. I'll load it with Script, call Open, and read the four fields back with luaInstance.Get<PopUpManager>. That way the later assertions can stay as they are. The test class probably has to derive from LuaTest, as the animation and HTTP tests now do, so that Script and Log are available; I still need to check that.